In TextureWriter, the static field that holds the Android gallery plug-in class is called just `obj`. Anyone reading the save loop cannot tell what it refers to without tracing back to the static constructor. Give the field a name that says it is the SaveToGallery plug-in class, so the save coroutine reads clearly. Behaviour on Android and elsewhere must stay the same.

At present the static constructor sets `obj` to the `com.soygames.savetogallery.SaveToGallery` Java class only when running on Android. The save coroutine writes the bytes to disk and then loops while `obj` is non-null and the state is still NOTSAVED. Each pass calls `addImageToGallery` with the context and path, waits 0.5 seconds, and gives up with TIMEOUT once the count goes past 30. The name `obj` hides that it is the gallery plug-in, next to the clearly named `context`. I am renaming it to `saveToGallery`, after the Java class it wraps. That is purely a rename, and the null check, the retry count and the cast stay exactly as they are.

The risk is reflection. Because the field is private static, a test reaches it by the string name "obj" to null it out and simulate a desktop run. The compiler will not catch that, so the test has to switch to "saveToGallery" or `GetField` returns null and `SetValue` throws. The other project code probably deserves a search for the same string. The test should still pin down that with the field nulled, a save writes the file, raises no engine errors, and leaves the state at NOTSAVED.